FacebookController and PlayfabController still rely on their own persistent singleton base, while other controllers such as AdvertismentController already use the shared singleton from the common Assets.Scripts.Com library. The project should settle on that one shared singleton so all controllers follow the same lifetime and access pattern.

Today FacebookController derives from DonDestroyMonoSingleton<FacebookController>, a base in CytaVan.Core that seems to exist only for these service controllers. AdvertismentController already uses SingletonMonoBehaviour from the shared Com code, so keeping two singleton bases in one project is duplication. I'm switching FacebookController's base class to SingletonMonoBehaviour<FacebookController> and importing Assets.Scripts.Com, and doing the same for PlayfabController, where I replace its CytaVan.Core import. Callers use FacebookController.Instance (SocialController does), so the shared base must provide an Instance member with that exact casing. I still need to confirm it does.

The main behavioural risk is persistence. The class summary promises a persistent singleton, so I need to check that SingletonMonoBehaviour calls DontDestroyOnLoad and destroys duplicates as the old base probably did. Otherwise login state and the static events could break on scene loads. Other files in the same move change how they call InternetConnection, ImageSerializator and FlurryGameManager, and their signatures need checking. A test should confirm a single surviving instance across scene changes.